Importing invoices from Excel gives wrong results in two ways. With the third sentence type selected, invoices are mapped with template 31, while the field list on page 2 was built from template 33, so the chosen mappings don't match the invoices produced. Also, when a sheet's header row starts after column 1, the column names no longer line up with the data, which is read by position from column 1. Both should map correctly.

When the user moves past the mapping panel, the code picks a template id for MapDataTableToInvoices from SelectedSentence: 31 for Sentence1, 32 for Sentence2, and 31 again for the fallback branch. An existing comment admits the fallback uses 31 even though page 2 built its field list from 33. The user picks mappings against one template's fields, and invoices are then built with another template, so fields can be missing or land in the wrong place. I set the fallback to 33 and replace the comment with one saying the ids must be the ones that built the page 2 list. Whoever builds that list probably deserves a look to confirm 31, 32 and 33 really line up with the three sentences.

In the Excel reader, the first row's header names come from row.Cells(), which probably returns only the cells actually in use. If column A of the header row is empty, the first header gets attached to column 1's data. I make the header loop run explicitly from column 1 through row.LastCellUsed().Address.ColumnNumber. Blank cells in between then go through the existing rule and are named "ستون_" plus their column number, which keeps positions matched. A test should load a sheet whose header starts in column B and check that the names and the values stay aligned. A second test should check that the third sentence type creates invoices with form 33.